The login tests that check the "Invalid Email Address or Password." and "The password has not changed for the very first time." responses do not compare the returned message as plain text. They should assert on the actual message string, so these rejection paths are checked the same way as the other login assertions.

The test loops over unknown, blocked and deactivated accounts and expects each login to return "Invalid Email Address or Password." It then checks the first-time-password message for newuser. In both places it passes Body["ResponseMessage"] straight to Assert.Equal next to a string literal. The indexer probably returns a JSON token rather than a string, so Assert.Equal either picks an overload that compares a token with a string, or it does not compile cleanly. The busy-account check a few lines below already casts to (string) before Assert.StartsWith, and that works.

I'll apply that same (string) cast in both Assert.Equal calls so the assertions compare text to text. I'm keeping the assertions rather than switching to a token-based comparison, because the cast matches the existing style in this test and makes a failure show a readable string difference. Nothing else needs to change. The expected messages stay exactly as they are, so the tests still pin down that unknown, blocked and inactive accounts all get the same wording as a wrong password.